The chat window only creates its IRC client when the user connects, and it creates a fresh one on every connect. Before the first connect there is no client at all, so anything that touches it then has nothing to work with. Each reconnect also leaves the previous client, with the window's handlers still attached, behind. The window should own a single client from the moment it opens, and connect or reconnect to whatever server and port the user enters.

Today DoConnect builds a new IrcClient from serverBox and portBox, sets the nick and password, wires ten event handlers and calls Connect(). The client field is therefore null until the first connect, and every later connect swaps in a new object. The old object still has client_ChannelMessage and the other handlers subscribed, and nothing shown closes it, so it can probably keep raising events into the form. IrcClient fixes server and port in readonly fields set by its constructor, which is what forces a new object per connection.

I will build the client once in the form constructor and subscribe the handlers there. It has to come after InitializeComponent. IrcClient captures SynchronizationContext.Current in its constructor, and the WinForms context is probably only installed once the first control exists; built any earlier, its events would not be marshalled back to the UI thread. To make reuse possible, server and port move onto Connect(server, port). Connect already returns early while a connection is open or being opened, so it should assign them only after that check, inside the lock. DoConnect then only sets Nick and ServerPass and calls Connect with the box values. Other callers of the old constructor, such as any test helpers, need updating. Tests should cover connect, disconnect and reconnect on the same window, check that Connected is false after disconnect, and check that a separately built second client can talk to the window through a local server.